Reloading or relaunching the scene after a round pays out that round's score again every time. Each start adds the last saved score to the player's coins, shows the "Your Score / Coins Earned" summary again and may post the same score to the high-score table again. A round's score should count exactly once: the first start after a finished round pays, shows and posts it, and later starts with no new round do none of these. Separately, the wait before the ad check does not track real elapsed time, so it fires at the wrong moment.

Right now `Start` reads `PlayerPrefs.GetFloat("score")` directly each time it runs. It adds the rounded value to "coins" and sets `coinsGained` from it. It also uses that key to decide whether to show the game-over summary (score above 3 or `restartNo` equal to 1) and to build the "Your Score" text. Later, the high-score posting path checks the same key against 2.9 before calling `hsController.dodajDane()`. Nothing records that a saved score has already been used. The key only changes when the round-end method writes a new score with `PlayerPrefs.SetFloat("score", ...)`. So every reload repeats the payout, the summary and the post.

Clearing or zeroing "score" after paying is not a good fix. The value is read in several places across the scene's lifetime, and the posting check runs well after `Start`. Instead I want a persisted flag, "scorePaid", that the round-end method resets to 0 right after it saves the score. `Start` then takes the saved score into a new field, `roundScore`, only when the flag is 0, and uses 0 otherwise. It sets the flag to 1 immediately, so even a crash or quit after that point cannot pay twice. From then on, the coin payout, `coinsGained`, the summary condition, the summary text and the 2.9 posting check all read `roundScore` instead of the key. That keeps one source of truth for the scene. It also drops the old comment that said the two payout lines had to stay together because the key was read again.

Some edge cases. On a fresh install the flag is missing, `GetInt` returns 0 and the saved score is also 0, so nothing is paid. On an existing install that already has a saved score but no flag, the first start after this change pays that score once more, then stops. When `restartNo` is 1 the summary still shows on a repeat load, but with `roundScore` at 0 it falls back to "Eat Em All" rather than repeating the score. The comparisons against 3 and 2.9 themselves stay the same.

The ad wait accumulates `Time.fixedDeltaTime` in what is probably a per-frame path. That adds a fixed step per frame regardless of how long the frame took, so the wait depends on frame rate. Switching to `Time.deltaTime` makes it follow elapsed scaled time. One consequence is that it stops advancing while `timeScale` is 0 during the frozen summary. I should check that this interaction is acceptable.

Tests should pin down these behaviours. After a round sets the score and calls `useRestart`, the first load shows the new score and the new coin total. A second load shows "Eat Em All" and leaves "coins" unchanged. Across two loads the post for a 2.95 score appears exactly once in the table. Tests that set "score" directly to simulate a round should go through `useRestart` instead, so the flag is reset. The ad-wait test needs a wait long enough for real-time accumulation.